OdtTagList2 defines a custom hash code built from its system name, tag comment and tag name, and has an overloaded equality operator, but its Equals still uses reference identity. As a result, lookups in dictionaries and sets, and calls like Contains, fail to treat two items with the same three strings as the same. Equals should agree with GetHashCode.

OdtTagList2 overrides GetHashCode by XOR-ing the hashes of the system name, tag comment and tag name, and it overloads the == operator. Equals is not overridden, so it falls back to reference equality. Hash-based collections call Equals, not ==, so two separately built instances holding the same three strings share a hash code but are never matched. That breaks lookups and deduplication. It also probably produces the compiler warning about overloading == without overriding Equals.

I'll override Equals(Object) to compare TagName, TagCmnt and SysName with string ==, which uses value comparison and handles nulls. This keeps it consistent with the three fields that GetHashCode uses. A null or wrong-typed argument returns false through the `is` check. Whether == should delegate to Equals still needs a look. A test should cover three cases: equal-valued distinct instances compare equal and collapse in a HashSet, a difference in any single field gives false, and null gives false.